When the player crashes, the run goes straight to the fall-down animation, the chest or ad, and the end screen. The revive offer exists, but it is never shown at the moment of death, so there is no way to pay or watch a video and keep playing. After the crash bang, the revive offer should appear. If the revive succeeds, play should resume after the back countdown. If it is declined, the usual death sequence should run. The crash should also flash the screen.

Right now Die sets the game state to GameDead and starts the AfterDieActions coroutine. That coroutine shows the bang and hides the character. After waiting bangShowTime it calls FallAllEvils, then waits timeToFallDown and moves on to the chest/ad and end screen. _revivePopup is already serialized but is never opened in this path, and _flasher is never turned on here.

My plan is to put the revive step inside AfterDieActions, after the bangShowTime wait and before FallAllEvils. That keeps the ordering in one place and lets the popup resolve before anything irreversible happens to the field. I reset _sp.canContinueAfterRevive to false and activate _revivePopup. Then I wait until ReviveController sets that flag, which it should do for the coin, video and timeout outcomes. Those setters still need checking.

If _sp.reviveSuccessful is true, I wait until a new _backCounter field goes inactive. The scene setup wires it to the BackCounter node and gives it a NodeAutoCloser, so it should close itself. After that I revive the character, restore its last action, set the state to GameRunning, and break out of the coroutine so the fall and end screen never run. A declined revive falls through to the existing sequence. Resetting the flag first matters, because a stale true value from an earlier revive would skip the wait.

In Die I also switch on _flasher, since a crash flash is wanted. Tests should check that a declined revive still reaches the end screen, and that a successful one resumes in GameRunning only after the counter closes. They should also cover a second death in the same run.